The mode-selection screen's progress code is misleading. RefreshCountsAndImages stores the result of GameCenterHelper.GetCompleted in a variable called `stars`, and the comment on the Easy fill talks about "48 of 192 stars". The value is a count of finished levels, not stars. Anyone maintaining the counters or fill bars could reasonably assume star totals are involved and change the maths to match. The naming and comment should describe what is really counted. The counts shown to players and the fill levels must stay exactly as they are now.

RefreshCountsAndImages fills four mode slots: Easy, Medium, Hard and NightMare. Easy is always filled. Each of the others is filled only when SecurePrefs.SecureItems.IsModeLocked reports it unlocked. For each filled slot it calls GameCenterHelper.GetCompleted with the current pack id and the mode, and writes that number followed by "/192" into the matching _modeCounts entry. It sets the matching _fillImages fillAmount to one minus that number divided by LevelSelectorManager.LevelCount, so the bar shows what is left. A single local declared in the Easy block is reused by the three unlocked branches.

The trouble is only in naming. The local is called `stars`, and the comment explains the inverted fill with "48 of 192 stars". The source is a method named GetCompleted, and by that name it probably returns a count of completed levels. Elsewhere, stars are stored one byte per level and handled by helpers like SaveNextStarsFromBytes, so "stars" means something real in this project. Using it for a completion count invites a misreading. I will rename the local to `completed` and change the comment to speak of levels done. The worked example stays the same: 48 of 192 gives 1 - 0.25 = 0.75.

I will keep the one reused local rather than split it into four per-mode variables. Splitting would touch more lines for no gain, because each branch assigns the variable before reading it. I will not touch the formula, the "/192" text, the sprite swaps, SetNativeSize or the enabling of the fill images, since the goal is to leave behaviour unchanged. This is part of a wider tidy-up of unclear local names in other helpers, such as the backup-restore offset and the snapshot bytes. None of those should change behaviour either, and each rename needs to stay inside its own method.

Because nothing functional changes, a test should confirm the screen looks the same after the rename. With a known number of completed levels per mode, for example 48 in Easy, the Easy counter should read "48/192" and its fill should be 0.75 when LevelCount is 192. A locked mode should keep its locked appearance. An unlocked one should show its own count and fill, not the Easy value carried over from the shared local.